Two problems in the level manager. The coins-per-second stat gets updated even when a payout adds no new coins. Quests that are paid for in gems cannot be started unless the player also holds enough coins to cover questCost. Gem-cost quests should start regardless of the player's coin balance.

At the end of the coin-payout method, the code always calls IncreaseCoinsPerSec with newCoins * multipler, even when newCoins is zero. It then calls SetCoins with the new total. I want the per-second tracker touched only when something was actually earned. So I guard that call with newCoins > 0 and leave SetCoins as it is. Adding zero there is harmless. Zero or negative payouts then stop feeding the rate tracker.

StartQuest checks GetCoins() >= questCost right after confirming a current quest exists, so a quest whose isCostGems is true fails on the coin balance. I'm adding isCostGems as an alternative condition. Everything after it stays as it is: the BlackSmiths unlock check still returns early when that building is locked. How the gem cost is charged afterward probably still needs a look. A test should cover a gem quest starting with zero coins, and a coin quest still being refused when coins are short.